On the Teen Patti action panel, the plus and minus buttons next to the stake do nothing. A player should be able to double the stake once per turn with plus, and take that raise back with minus. Without this, nobody can raise above the current stake from the client.

The stake panel keeps bet_amount_txt, plus_btn and minus_btn, but it has no handlers for the two buttons. So the buttons have nothing to run, and the stake label only changes when other code rewrites it. For example, the SEE handler doubles the stake when the action panel is open. I'll add PlusButton and MinusButton. Plus doubles the value parsed from the label. Minus halves it back.

The once-per-turn state is the PlayerPrefs int "plus". Each turn probably clears it, which I still need to confirm. I'll use that flag rather than a field on the panel, so the turn reset keeps working as it does now. Each handler checks the flag first, so repeated taps can't double or halve twice. Each one also swaps the two buttons' interactable states. I'm deliberately leaving the chaal-limit check to GameManage, which decides whether plus starts out interactable.

A test should check three things. Plus followed by plus doubles only once. Minus after plus restores the original amount. Minus without a prior plus leaves the stake alone.